In the reader setup view, when a permission request is interrupted, Android returns an empty grant results array. The view then crashes with an IndexOutOfRangeException. It should ignore such a result and keep running, instead of taking down the app.

Right now OnRequestPermissionsResult reads grantResults[0] without a check. It casts that value to int and hands it to IPermissions.OnRequestPermissionsResult, which it resolves through Mvx.IoCProvider, and it passes null for the second argument. The doc comment already admits that an empty array throws IndexOutOfRangeException. Android sends an empty array when the request is interrupted, for example when the dialog is dismissed by a configuration change. The code does nothing to handle that, so the crash is real.

The smallest fix is to forward only when grantResults is non-null and has at least one element. Otherwise I do nothing. I could forward a "denied" value instead, but an interrupted request is not a denial, and inventing a result could mislead the caller. Skipping the call may leave whatever is waiting inside IPermissions without an answer. I should check how that implementation copes with a request that never completes. I'll update the doc comment to match. A test should feed in an empty array and a null array and confirm there is no exception and no forward, and that a one-element array is still forwarded.